Two problems show up in the customs-declaration service. When several shipping orders have their allocation cancelled together, every outbound "出库取消分配" message names the first order and lists the line IDs of all orders. Downstream systems therefore receive wrong pairings. Each message should carry its own order's ID and only that order's line IDs. Separately, serial-controlled goods put away through this service get their serial records tied to the task's planned location rather than where the goods actually went. Serial inventory should reflect the real putaway location.

In SendCancelAllocateMessage the code already groups detailUdf by SHIPPING_ORDER_ID and keys each tuple by the group key. But the payload ignores the group. It builds the mx from detailUdf.FirstOrDefault()?.SHIPPING_ORDER_ID and from orderId, which joins every LINE_ID in the whole list. With one order this looks right. With two or more, every message repeats the first order's ID and mixes in other orders' lines, even though each message is keyed to a different order. The fix is to build each payload from the group itself: n.Key for the order, and a comma-joined list of that group's LINE_IDs. I keep the outer orderId variable because I'm unsure what else relies on it, but it no longer feeds the messages. The comment has to change too, since it currently describes the buggy sharing. whId stays shared, which is correct.

In the putaway path, the serial update for serial-controlled SKUs passes item.TO_LOC. A local, putloc1, probably holds the location actually used for this putaway, and it can differ from the task's planned TO_LOC. Inventory is presumably posted to putloc1, so the serial records should follow it too. I still need to confirm that putloc1 is assigned on every path that reaches this call, so it is never null or stale.

Tests should cover cancelling allocations across at least two shipping orders with different line sets. Each message key should match its payload's order ID and carry only that order's lines. A single-order case should give the same result as before. For putaway, a serial-controlled SKU redirected away from TO_LOC should have its serials recorded at the actual location.